The reference from a DiagnosticServiceTable to its service instances has no type of its own that says which elements it may point to. Code that sets, checks or resolves that reference can only treat the target as any referrable element. The same gap exists for other diagnostic references, such as a DiagnosticServiceSwMapping's service instance and a CpSwClusterResourceToDiagDataElemMapping's software cluster resource. We want each such reference to name its own allowed-target type, so that valid targets can be declared and checked. The same files also carry a long block of using directives that nothing in them seems to need, and those should go.

Today DiagnosticServiceTableSubtypes holds little more than a public, empty constructor inside the DiagnosticContribution namespace. The file opens with a long run of using directives covering AdaptivePlatform, Classic, CaExtensions, DataExchangeExtensions, DataModel, Engineering and the ASAM validation namespace. None of these seem to be needed by what the file declares. Nothing in the file gives the ServiceInstanceRefs reference of DiagnosticServiceTable a target type. The most a consumer can assume is IReferrable, which is too broad to say "this element may be a service instance of a service table."

What is missing is a named contract for allowed targets. I plan to add a nested partial interface, IServiceInstanceRefs, inside DiagnosticServiceTableSubtypes, right after the constructor. It extends IReferrable, so anything marked with it stays referrable. It carries the same GeneratedCodeAttribute("AR", "") that the sibling declarations in the related files use. Its summary states that it marks the elements the IServiceInstanceRefs reference of DiagnosticServiceTable may point to. The same pattern applies in the sibling files. DiagnosticServiceSwMappingSubtypes gets an IServiceInstanceRef marker, and CpSwClusterResourceToDiagDataElemMappingSubtypes gets ICpSoftwareClusterResourceRef. In each case the marker name follows the reference it belongs to, plural here and singular in the sw-mapping case.

One alternative would be to leave the reference typed as IReferrable and check allowed targets at runtime. That keeps the rule out of the type system and spreads it across validators. Another would be to type the reference as a single concrete class. That fails as soon as more than one element kind is a legal target. A marker interface lets each allowed target opt in by implementing it, and an unrelated element is then rejected by the compiler. Making it partial lets other declarations extend the interface, or attach to it, without touching this file.

Removing the unused using directives is separate cleanup, but it belongs with this work because these files are being touched anyway. The risk is that some directive is still needed by code further down in a file. I can only rule that out by building, and ambiguity can matter too: dropping a namespace might make a short name resolve differently. The marker spells IReferrable with a fully qualified global:: path, so it does not depend on any import.

Other places probably have to change with this. The element types that are legal targets of ServiceInstanceRefs need to implement IServiceInstanceRefs, and the reference property on DiagnosticServiceTable should use the marker as its target type. I still need to look at where that property and its descriptor in EntityFoundation are declared, since those files are not part of this one. The same holds for the service-instance targets of DiagnosticServiceSwMapping and the software cluster resources referenced by CpSwClusterResourceToDiagDataElemMapping. The InstanceRefs file for DataPrototypeInSystemInstanceRefSubtypes is getting similar treatment and should be checked the same way.

A test should pin down several things. IServiceInstanceRefs must be assignable to IReferrable. Each intended target type must implement it, and an element outside the allowed set must not. The ServiceInstanceRefs reference must accept marked elements and resolve them as before. A build with the trimmed using lists must succeed with no new warnings about ambiguous names. If there is existing round-trip coverage for loading and saving diagnostic extracts, it should keep passing unchanged, because the cleanup must not affect behaviour.